Formula evaluation methods such as AddSubscriber, ReadResolution and their helpers still take the per-evaluation state as a ProxyBase parameter. They should take TEvalState across every function class so the evaluation pipeline uses one consistent, specific type for that state.

In this class, AddSubscriber passes its ProxyBase argument directly to the static WarnException. WarnException hands it on to Changing.GetGcStats together with the token list, cell context, evaluation id and the Unmanaged value. The parameter is only forwarded and never inspected, so changing its declared type from ProxyBase to TEvalState changes no logic here. The override signature, however, must match the base declaration of AddSubscriber exactly.

Because of that, the change cannot be made one file at a time. The abstract base, every override (constant-returning ones, DbMetadata and its abstract ReadSections and InvokeObject, ranking helpers like MarshalParamTo), and the callees the state reaches have to agree. Those callees include GetGcStats and probably OffsetPolygons, and they still need a look to confirm they accept TEvalState. Other callers of WarnException also need updating. The build is the main check. A formula test that goes through this function would confirm the results are unchanged.